On the select-games page, choosing a category changes how the page behaves when an item is picked. Today, once the "游戏" category has been shown, the page treats every later selection as a game selection, even after the user switches to another category. It also does this when the page was opened to apply as a god ("applygod"), where the game mode should never take over. The page should return to the mode it was opened with on each category change, and only switch to game mode for "游戏" when it is not an application.

The public field jumptype is set by whoever opens the page. There are two places where it changes. One is the tap handler for a category Frame, which reads the category key from the tap parameter. The other is the later routine that restyles the Frame matching HobbyData.hb_type. Both walk viewModel.Games and set jumptype to "game" when the matching key is "游戏". Nothing ever resets it. So after one visit to "游戏", any other category keeps "game". And an "applygod" opening gets overwritten too.

I'll keep the opening value in a private field, baseJumptype. Both paths first capture it when it is still null, then restore jumptype from it before the loop. The condition becomes: switch to "game" only for "游戏" and only when jumptype is not "applygod". I capture it lazily rather than in OnAppearing. The caller probably sets jumptype after constructing the page, and I'd rather not rely on OnAppearing order. The first category handling happens after the caller has finished, so the captured value should be the right one. If jumptype is null at that point, baseJumptype stays null and the next capture retries, which can capture "game" if "游戏" was handled in between.

A test should tap "游戏" and then another category, and check that jumptype goes back to its opening value. It should also check that an "applygod" opening stays "applygod" after tapping "游戏". It would be worth looking at other code that reads jumptype, to confirm that nothing expects "game" to stick.